The Counter class names its private state in ways that do not match its public API. The public properties are `length` and `duration`, but the backing fields are `_tick` and `_counter`. The constructor and `Reset` parameter is also called `tick`. This makes `Tick`, `IsExpired`, `Percent` and the wrap/clamp logic harder to read, because `_tick` looks like it relates to the `Tick` method. The internal names should match the public ones. Behaviour must stay exactly as it is.

Today Counter stores its total span in `_tick` and its elapsed time in `_counter`. It exposes them through the `length` and `duration` properties. The constructor and `Reset(float)` take a parameter named `tick`. Inside `Tick(float deltaTime)` this reads badly. The method adds to `_counter`, clamps it between 0 and `_tick`, or wraps it around `_tick`. So "tick" means both an action and a span. `IsExpired` and `Percent` have the same mismatch when read next to the property names.

I plan a pure rename. `_tick` becomes `_length` and `_counter` becomes `_duration`, matching the properties. The constructor and `Reset` parameter becomes `length`. I am not renaming the public properties or the `Tick` method. Callers probably depend on those names, and the need here is only internal readability. Every expression keeps its exact operators and comparisons. Clamp stays `Max(Min(length, duration), 0)`. Wrap still adds the length when duration goes below 0 and subtracts it when duration goes above the length. `IsExpired` still tests `>=` length or `< 0`. `Percent` still returns 0 for a zero length. The comments need only touch-ups at most.

I also want to fix the misspelled `laucnher` field in GameFrameWork. It is private, so that rename stays inside the class. Since nothing public changes, no other callers need editing. A test should pin behaviour rather than names. It should cover clamp at both ends, wrap in both directions, `IsExpired` on a negative duration, and `Percent` with zero length.